When a number rounds to zero and the format uses reverse sign, the zero is printed with the negative decoration, such as a minus sign or parentheses. A zero should never look negative. It should show the same way as an ordinary zero, whichever way the sign is set.

After `Round(parts)`, the formatter checks whether both the integer and the fraction parts are zero. If they are, it forces `parts[0]` to `Positive`, so that something like -0.004 does not come out as "-0.00". Later, the negative decoration is chosen from `negativeFormat` when the sign is `Negative` and `reverseSign` is off, or when the sign is `Positive` and `reverseSign` is on. With `reverseSign` set, the forced `Positive` sign on a zero value does exactly the opposite of what the normalization meant, and the zero gets decorated as negative.

I don't want to force the sign to `Negative` under `reverseSign` instead. That would tie the normalization to decoration logic, and the sign may be used elsewhere. A cleaner fix is a local `valueIsZero` flag. I set it at the point where the zero is detected and the sign normalized, and I make the decoration condition skip any value flagged as zero. Non-zero values keep their current behaviour. Tests should cover a value that rounds to zero, with `reverseSign` on and with it off, under a parentheses `negativeFormat`. They should also check that a small non-zero value still flips correctly under `reverseSign`.